When a tutorial state turns on dodgeLockout or blockLockout, any block or dodge the player is already holding gets cut off at once, because the request checks read the lockout every frame. A lockout should only stop new block or dodge touches from counting. A touch already held should carry on until the finger lifts, so a parry or dodge in progress is not broken mid-move.

Right now IsDodgeRequested and IsBlockRequested each check !dodgeLockout or !blockLockout along with mTouchType. The lockout is therefore read on every query. If a tutorial state such as IronGiantTutorialStateWaitForOutro sets both flags in OnEnter while the player holds the block button, IsBlockRequested goes false at once, even though the finger is still down. I want the lockout to gate only the start of a touch. So in the TouchPhase.Began branch, right after GetHudButtonAt sets mTouchType, I turn a BlockButton touch under blockLockout, or a DodgeLeftButton or DodgeRightButton touch under dodgeLockout, into HitMiscHud. The touch is then handled like any other HUD hit. After that, the request methods only need to look at mTouchType.

An edge case: if the lockout is lifted while a touch is held, that touch stays classed as HitMiscHud and does not become a block until the finger is pressed again. That is fine. Attack and rage lockouts are not touched by this change. I should still check the other callers of these lockouts for any code that relies on a held action being dropped. A test should show three things. A block started before blockLockout keeps reporting IsBlockRequested true. A block started under blockLockout reports false. Dodge should behave the same way under dodgeLockout.